Some generated hook files fail to compile or bind incorrectly because the type arrays passed to the `GetMethod` lookups name XNA types with a namespace-relative path, such as `typeof(Microsoft.Xna.Framework.Rectangle)`. The affected lookups are the `Invoke` and `BeginInvoke` ones for `Damage_PVP`, `Damage_TryUsingPowders`, `Damage_EVP`, `Colliding`, `StormLightningCollisionCheck` and `NPC.TryFindingFloor`. Depending on what namespaces sit around the generated code, `Microsoft` can resolve to the wrong place. These references should always bind to the real XNA types, the same way the neighbouring `System` references already do, so the generated hooks build and attach reliably.

Each hook event's `add` and `remove` accessors call `HookEndpointManager.Add` or `Remove`. They pass a `MethodInfo` obtained by calling `GetMethod` on the event args' `OriginalMethodDelegate` type. That call takes the method name, binding flags, and a type array that mirrors the delegate's parameters. In this file the arrays for `Damage_PVPEventArgs`, `Damage_TryUsingPowdersEventArgs` and `Damage_EVPEventArgs` already write the async entries as `typeof(global::System.AsyncCallback)`. The Rectangle entries, though, are written as plain `typeof(Microsoft.Xna.Framework.Rectangle)`. That mix is the bug.

C# resolves a dotted name like `Microsoft.Xna.Framework.Rectangle` by looking for `Microsoft` in the enclosing namespaces first, innermost outward, before it reaches the global namespace. The sibling files live in `namespace On.HookEvents.Terraria`. If any generated hook namespace named `Microsoft` exists along that chain, for example one produced for hooking XNA types themselves, the lookup probably stops there. It then either fails to compile or points somewhere unintended. The `global::` prefix removes that dependence on surroundings. This code is emitted for many types into many namespaces, so the only robust choice is to anchor every external type reference at the root. Adding a `using` alias or renaming namespaces would just move the collision somewhere else.

I could special-case only the lookups known to break today. I'd rather fix it uniformly. The hunks here cover the Rectangle parameters in this file. The same treatment applies to the two-Rectangle arrays in the `Colliding` lookups and to the single Rectangle in `StormLightningCollisionCheck`. It also applies to the Vector2 entry in `NPC.TryFindingFloor`, where the by-ref `Int32` built via `MakeByRefType()` must stay exactly as it is. Other generated files that spell XNA types relatively will need the same change. Ideally the emitter always produces the `global::` form, and I still need to check where it builds these `typeof` strings.

The prefix only changes how the compiler binds the name. It does not change which type is meant. So the count and order of entries in each array must stay the same: `Rectangle, float` for `Damage_PVP`'s `Invoke`, plus `AsyncCallback` and `object` for `BeginInvoke`. `GetMethod` matches by position and returns null on any mismatch, so any drift would silently break the hook. Equally, `add` and `remove` must use identical lookups. Otherwise `remove` resolves a different method, or none, and the detour stays attached. I'll change both accessors in the same way every time.

Edge cases are types that appear more than once in a signature, such as the two Rectangles in `Colliding`. Every occurrence needs the prefix, not just the first. Generic arguments, arrays or nested XNA types, if they appear in other signatures, need the root qualifier on the outermost name too. By-ref markers stay attached after the qualified `typeof`.

For tests, I want a compile check that puts a conflicting `Microsoft` namespace inside the hook namespaces and confirms the generated code still builds. At runtime, each `Invoke` and `BeginInvoke` lookup should return a non-null `MethodInfo`. Adding and then removing a handler should leave no hook attached. A check on the generator output that no relative `typeof(Microsoft.` remains would pin the behaviour down for future types.